The LiveLink core no longer builds against the current shared POS and polling libraries. LiveLinkResponseCode is now ambiguous, because the polling side exposes an enum with the same name. The per-transaction result codes and the extended POS data sync statuses have also been renamed. The upload paths for transactions, attendance, future orders and fingerprints must compile and behave as before. An order rejected for an invalid entity should be stored under its own sync status rather than lumped in with generic failures, so operators can tell those records apart.

Today this part of LiveLinkCore checks upload responses against a bare LiveLinkResponseCode. It handles the Success case for transaction and attendance uploads. For future orders and fingerprint updates it handles Success, InvalidEntity, Fail and a catch-all, and it sets Fail itself when the web service call throws. Each result row from a transaction or attendance upload is then compared with LiveLinkTransactionResponseCode.NotSynced, Invalid, WrongStore and Synced. Extended POS records are marked through ExtendedPOSDataSyncStatusEnum as Synced, Failed, UnknownError or DataError.

The cause is the shared libraries. The polling namespace now has its own LiveLinkResponseCode, which the message retrieval code in this same partial class imports under the alias MessageKind. Once both namespaces are imported, an unqualified LiveLinkResponseCode no longer resolves to one type. The transaction result enum now uses Unsynced, DataError, WrongEntity and Sync. The extended POS sync status now lives on ExtendedPOSData as EnumSyncStatus.

I will write the web service codes in full as POS.Common.eRetailer.LiveLinkResponseCode rather than adding an import alias. Other files of this partial class, such as the SendData and error-log paths, get the same fully qualified form, so the class stays consistent and nobody has to guess which enum an alias stands for. The retrieval code is the exception: it aliases the polling enum because it switches over message kinds, which is a different concern. For the transaction results I only need to swap in the new names. The mapping is NotSynced to Unsynced, Invalid to DataError, WrongStore to WrongEntity and Synced to Sync. The SendData path in another file moves from Unreceived, Invalid, WrongStore and Success to the same new names, so both places log the same warnings for the same codes.

One change goes beyond renaming. With the new status enum, LiveLinkResponseCode.InvalidEntity is recorded as EnumSyncStatus.InvalidEntity, where before it was recorded as Failed. That is the point of having a separate status. Any reporting or retry logic that reads the stored sync status and treats Failed specially probably needs a look, because invalid-entity orders will no longer show up under Failed. Success still maps to Synced, Fail to UnknownError and everything else to DataError. In the row loops, SuccessfulCommunications is still called once the local update succeeds, whatever the result, and only a Sync result adds to SuccessfulTransactionCount or SuccessfulAttendanceCount. The comments nearby still use the old names NotSynced, Invalid and Synced. I may touch them up, but they do not affect behaviour.

A few edge cases are easy to miss. The exception fallbacks in the future-order and fingerprint methods build a new LiveLinkResponse and set its code to Fail, so that code must be the eRetailer enum or the later Select Case on ResponseCode will not match it. The result rows compare responseRow("Result") through late binding. If the renamed members kept their old numeric values, stored data is unaffected. If they did not, the counts would quietly drift, and that still needs checking against the library.

A test should check that each transaction result code produces the right warning and that only Sync increments the success counters, for both the transaction and the attendance paths. It should also check each response code from SaveFutureOrdersData and UpdateUserFingerprint, including a thrown exception. InvalidEntity must persist as InvalidEntity, Fail as UnknownError, Success as Synced, and any other code as DataError.